The test room has no camera that follows the player. We want the room's camera to sit at the character's eyes: it should move when the player walks and tilt when the mouse looks around. The room volume setting should also reach the character's audio listener. Each test must clean up the whole content scene it loads, or leftover objects such as a main camera pile up between tests.

Today the test harness loads "ContentScene" additively and keeps only the object named "Content" from it, found with GameObject.Find. Dispose destroys just that one object before it disposes the client and server worlds. The content scene now gets a second root, a "Main Camera" object tagged MainCamera that is created beside "Content" rather than under it. So after this work, Dispose would leave a live main camera behind. The next test would then see a stale Camera.main, and the new camera-follow assertions could read the wrong camera.

I'll use the "Content" object as a handle into its scene. I'll keep all of that scene's root objects from GetRootGameObjects and destroy each one in Dispose. I could parent the camera under "Content" instead, but the scene setup puts it at root, and collecting every root means any later root object is cleaned up too. Dispose can run when EnterRoom never got as far as filling the field, so it treats a null array as empty. A test should show that after one test disposes, the next test's Camera.main is its own camera. It should also show that the camera position and forward match the view entity within 0.01.